The test project gives each graphics fixture its own dedicated thread, created when the fixture is built and shut down when it is disposed. We now want tests that run the real MiniGolf game frame by frame, and those need to run on the same thread as every other game the test run creates. OpenGL resources belong to the thread that created the context, and MonoGame treats the first thread that touches it as its UI thread. A second thread therefore breaks things. Every game in a test run, whichever fixture or driver creates it, must live on one shared thread, and any failure there must still surface in the calling test.

Today GraphicsFixture owns a BlockingCollection<Action> and a background Thread that drains it. Run posts the body to that queue and waits on a ManualResetEventSlim. It captures any exception with ExceptionDispatchInfo and rethrows it on the caller. Dispose disposes the TestGame on that thread, then calls CompleteAdding and Join, so each fixture lifetime gets a fresh thread. That worked while only one kind of game existed. A new driver that hosts MiniGolfGame and pumps SDL events would start yet another thread, and MonoGame would still think its UI thread is whichever thread touched it first. GL objects would also be bound to a context made on a thread that may have ended.

I'm moving the queue and thread into a static GameThread class, started once through a static field initializer. GraphicsFixture.Run forwards to GameThread.Run, and so will the new driver. I keep the body of Run the same, including capturing and rethrowing the exception, so failures still reach the test. I'm not giving each fixture a per-instance thread with some hand-off, because that wouldn't satisfy MonoGame's first-thread rule.

Since the thread is now shared, GraphicsFixture.Dispose must no longer complete the queue or join the thread. It only disposes its game on that thread. Otherwise the next fixture or driver would post to a completed collection and Add would throw. The thread stays a background thread, so it doesn't keep the test process alive. Tests should check that a GraphicsFixture test and a driver-based test can run one after the other in the same run, and that an exception thrown inside a body still fails the test that called Run.